In the Admin controller action that writes database settings into hibernate.cfg.xml, the local variables holding the template text and the filled-in result are called `val` and `val2`. That makes the code hard to follow. The locals should have descriptive names, and behavior should stay exactly the same.

The action reads `/bin/hibernate.cfg.xml` through a StreamReader into `val`. It replaces the `[host]`, `[databaseName]`, `[databaseUsername]` and `[password]` placeholders with values passed through `SecurityElement.Escape`, stores the result in `val2`, and writes `val2` back to the same path. Nothing in `val` or `val2` says which string is the raw template and which is the filled-in config. I'll rename them `hibernateXml` and `filledHibernateXml` to match what they hold. I'm keeping the scope to renaming on purpose. The reader and writer aren't wrapped in `using`, and there's a `GC.Collect()` call, but those are separate concerns and I won't touch them here.

Both names are locals, so the only references are inside this method. I'll update the `Replace` chain and the `sw.Write` call to use the new names. The escaping and the returned JSON stay as they are. A quick check would be to run the action against a template and confirm the file on disk is byte-identical to what it produced before. I'm making a similar naming cleanup in another controller, renaming `PageModules` to `sortedModules`.